The server setup action that changes a class GUID refers to the class GUID column as Fields.Classes.ClassGUID. The field definitions it builds against call that column Fields.Classes.Guid, so the action no longer compiles. The action needs to build again and keep its behaviour: rename the GUID, and never produce a duplicate.

The action builds an update on the Classes system table. It matches rows by the escaped old GUID and sets the GUID to the new value. A NOT EXISTS subquery blocks the update when any row already holds the new GUID, and that includes the case where old and new are equal. All three places refer to Fields.Classes.ClassGUID. The Classes field set now exposes that column as Guid, so the reference fails. This seems to be part of a wider API rename. Related setup actions are moving to DeletePrimaryKeyQueryBuilder, UpdatesHistory, the new UpdatesLog event names, and Escape(...).Value.

The only fix is to point all three uses at Fields.Classes.Guid: the duplicate-check term, the match on the old GUID, and the SetFieldValue. I won't change the query logic, so the NOT EXISTS guard and the escaping of _oldGuid stay as they are. I should probably check whether updateQueryBuilder.Escape still returns something WithTerm accepts, since Escape changes form elsewhere. A test should confirm three things. A rename to an unused GUID updates exactly the old row. A rename to a GUID already in use changes nothing. Equal old and new GUIDs also leave the table untouched.